The connection filters, the search match, the host-name display and the alert-log paging live inside MainWindow and depend on its controls and fields. Because of that, none of them can be checked without a running window. These rules should be testable on their own, and the window's visible behaviour must stay exactly the same.

Right now ProtocolMatches and StateMatches read the selected ComboBoxItem caption and switch on it. Only "TCP", "UDP", the seven TCP state captions and "Senza stato (UDP)" narrow the list, and anything else lets every connection through. Matches, the page count and clamping for the log, and the decision to show "name:port" are also private to MainWindow. I'm moving the decisions into a static class that takes plain values: a ConnectionInfo and a caption, a count, page and page size, or an endpoint, a flag and a name. MainWindow keeps the work of reading its controls and delegates the rest. I'm not building a view model, because that would be heavier than these few pure rules need.

The endpoint display needs care. DnsNames.Request must still run whether or not names are shown. The name lookup now runs whenever _last is set, and the ShowHostNames check moves into the helper. LogPage returns both the clamped page and the page count, so a negative page or one past the end is pulled back into range. The tests should pin down the caption filtering, case-insensitive search on the endpoints, an empty log showing one page, 101 entries at 50 per page giving 3 pages, and out-of-range pages being clamped.